When an SMTP message object is reset for reuse, a raw byte-array body set on an earlier message is not cleared. The next message may then go out carrying the previous body. After a reset, no body of any kind should carry over.

Reset currently sets the string fields back to ImapCore.ddm. Those fields are from, replyTo, subject, otherHeaders, body, dgt, dispositionNotificationTo, returnReceiptTo, returnPath, generatedDate and generatedMessageId. It also puts date and messageId back to "*", zeroes sensitivity, importance and priority, and clears recipients. The bodyBytes field holds a body given as bytes instead of text, and Reset never touches it. So after a reset the string body is empty, but any bytes from the earlier message remain. The sending path probably prefers bytes over the string body when bytes are present, so the old content would be sent again.

The fix is to set bodyBytes to null inside Reset, alongside the other body fields. I'm using null and not an empty array because null is most likely what the code already treats as "no byte body". An empty array might count as a deliberate empty body. Subclasses that override Reset will pick this up when they call the base method. I should still check that every place that reads bodyBytes handles null. A test should set a byte body, call Reset, then set only a string body, and confirm that the string body is what gets sent.